A move limit reports the wrong share of level progress. Its part should be its weight times the fraction of moves used: nothing at the start, all of it once every move is spent. Today the figure is wrong, so progress bars and star tracking mislead players.

The progress calculation in the limitation class computes dc as procent divided by baseValue, then returns dc times baseValue minus procent times currentValue. The first term is just procent, but the second term scales currentValue by procent instead of by dc. The result is procent times (1 - currentValue), which is not a share of the limit at all. With 20 moves left out of 20 and a part of 0.5, it gives a large negative number instead of zero. The fix is to subtract dc times currentValue, so the whole expression becomes procent times (baseValue - currentValue) / baseValue. I am keeping the existing shape of the calculation. A baseValue of 0 still divides by zero and gives NaN; that is left as it is, and the comment should say so honestly. The stale comment also needs to be rewritten.

The test, in the rules-engine tests, pins down two points. A full limit of 20 out of 20 with a part of 0.5 should give 0. Half used, 10 out of 20, should give 0.25. Both are compared to six decimal places. This checks both the zero end and the proportional scaling.